In the CSS attribute parsers, such as VisibilityProperty, the alias for Dalronia.Xml.IAttribute has an unclear name, n1CC6Attribute. It makes the keyword map declarations hard to read. The alias should carry the interface's own name, so readers see at once which type the keyword dictionaries hold.

Right now VisibilityProperty declares `using n1CC6Attribute = Dalronia.Xml.IAttribute;` and uses that alias as the value type of its `keywords` StringKeyDictionary. The keyword map itself is built by AttributeFactory.CreateAttributeMap from pairs such as Inherit/"inherit" and Show/"show". The name n1CC6Attribute tells a reader nothing. The same opaque alias appears in DirectionProperty, WritingModeProperty, WordWrapProperty, ResizeProperty, TextAlignProperty, the page-break-inside parser and others.

I rename the alias to IAttribute and update the dictionary's generic argument to match. I could drop the alias and qualify the type in full. Keeping an alias with the real name is a smaller change and stays consistent with the other using-aliases in these files. It is purely a rename, so behaviour does not change. I apply it in every parser file that carries the alias, and I should search for any remaining n1CC6Attribute uses so nothing is left referencing the old name. The build compiling cleanly is the main check. Existing parser tests should pass unchanged.